The update code in the WELLANO namespace still refers to the patch unzipper and resource-version types by their WELLANO-prefixed names. Everything else now uses the GSE-prefixed ones, such as GSELogBase and GSEFileUtil. The file should use the GSE names consistently so it builds and the update flow runs.

Right now the download check calls WELLANOPatchUnzipper.CheckFileMD5 on each local file against items[i].md5. It logs through GSELogBase and normalizes paths with GSEFileUtil. Once the task is done, the completion step reads UpdateCtx.remotePatchList.patchlistVersion into a WELLANOResVerInfo. It then checks ErrorCode is 0 and GetVersionCode() > 0. The naming is mixed: helpers already use the GSE prefix, but these two spots still use the WELLANO one. Those types are probably being renamed to GSEPatchUnzipper and GSEResVerInfo elsewhere, so the old names will stop resolving.

I'll switch both references to the GSE names and leave the logic alone. Adding aliases or keeping the old types around would just keep the split naming alive. I still need to check that patchlistVersion is declared as GSEResVerInfo and that GSEPatchUnzipper keeps the same CheckFileMD5 signature. I should also search for other uses of the WELLANO names. A test should confirm that an MD5 mismatch still logs the error and that a positive version code still counts as success.